Two gameplay problems need fixing. First, a tool whose drag is still locked, like tool2 at the start of level 1, can be picked up and dropped on its detector, which advances the tool count. It should stay where it is until the level unlocks it. Second, a fresh install never shows banners or interstitials. Ads should show by default and go away only after the remove-ads product is bought or restored. Tests should no longer have to force the ad flag on.

In level 1, dragging a tool whose drag component is disabled still seems to move it and count it, so the scene can be completed out of order. I want a locked item to ignore the drag and stay at its rest position. DragTests should cover this at the component level, including an item that is disabled while inactive and then activated. In Level1Tests I'll drag tool2 before anything else and assert that AppConstants.toolsNum stays 0 and tool2 is still at (-600, -900). Once locked items truly refuse drags, this fixture probably can no longer rely on drags that only worked because the lock was ignored. So I'll have tool5 and tool7 start enabled by passing true to Tool, like tool1. I still need to check how the level enables them in real play.

The ads side comes from REMOVEADS_LOCKED. The tests had to set it to true just to see ads, so a fresh player sees none. The flag should mean "ads still on" by default, and PurchaseController should clear it on both purchase and restore, next to setting hideAds. Then the explicit PlayerPrefsX.SetBool before the tool7 interstitial check becomes redundant and should go. A fresh run must show the interstitial there. The menu, dialog and surgery interstitial counts change to match.